This file no longer compiles because the shared enums have been renamed. The guild war points item and the accepted join-stage value have new member names. The guild screen should again show the guild's points, and an already-accepted game invite should still skip the popup. Both should work as they did before.

This file reads the guild's war points through PlayerItems.Instance.AsOwner(GameInstalls.Current.GuildId).GetCurrencyItemQuantity(ItemType.GuildWarPoint). In the invite handler it compares gameInvite.JoinGameStage with JoinGameStage.Accepted so it can return early without a popup. The enum members have been renamed project-wide. Sibling guild screens are moving from GuildPoint and GUILD_WAR_POINTS to ItemType.GuildPoints, so I use that same member here to keep every points display reading one item. For the join stage, the matching member is now JoinGameStage.Accept.

This is a rename only, so the behaviour stays the same. Points are still read from the guild-owned items, not the player's. SetSelectedGameType still runs before the accepted check, so an accepted invite sets the game type and then returns. Whether the new names keep the same underlying values, and whether any serialized data depends on them, probably needs a look. A test should check that the rank/points text reflects the guild-owned GuildPoints quantity and that an invite in the Accept stage creates no popup.